When an update is made by someone other than the record's creator, the code asks for that updater's config entries. If any exist, it skips the authorization step. Today the skip happens whenever the config list is non-null, even when it is empty. So updaters with no config entry bypass the creator/user-data check. The skip should apply only when at least one config entry exists.

In this update path, when CLASS.UpdatedBy differs from OLD_CLASS.CreatedBy, I fetch CONTROLS via DTO.Config and return OLD_CLASS early if CONTROLS != null. DTO.Config probably returns an empty list rather than null when nothing matches. So the null test is almost always true, and the lookup through PMIS.sp_authorization_get_item is effectively unreachable. The fix is to return early only when CONTROLS is non-null and has a count above zero. Otherwise the flow falls through to the user-data lookup and its IsActive / !IsDeleted test. I keep the null guard, since DTO.Config may still return null on failure.

The same null-only pattern appears across many sibling model classes. Some are written inverted as "== null", and they need the matching "|| Count == 0" form. I'll sweep them together so the behaviour stays consistent. A test should cover three cases: an empty config list must reach the user-data lookup, a non-empty list must return the old record, and a null list must not throw.